The grid helper class is awkward to call and forces a fixed size on its search lookup dropdowns. CrearColumnasGrid requires the band title, column definition array, title, table name and SQL even when a caller only has a grid and a view. CrearColumnasBandedGridView accepts only a banded view, not a plain GridView. The lookup popups, both inside grid columns and standalone, are forced to whatever width and height the caller passes, which often doesn't suit the content. Callers should be able to pass only what they have, and the popups should keep the editor's own default size. Existing calls must still compile.

Today CrearColumnasGrid takes the grid and view plus sTituloBanda, sDatosGridView, sTitulo, sTabla and sSql as required arguments, followed by a set of optional flags. CrearColumnasBandedGridView is typed to take a BandedGridView, yet all it does with the view is hand it to CrearColumnas together with the band title, column data and title. The search lookup code sizes popups in two places. AsignarSlueColumna sets the repository item's PopupFormSize from nAnchoPopup and nAltoPopup whenever both are greater than zero. The standalone SearchLookUpEdit filler always sets Properties.PopupFormSize from nAncho and nAlto.

The signature problem comes down to rigidity. Any caller that only wants to set up a view has to invent placeholder strings and an empty array. I will give those five parameters defaults: empty strings, and Nothing for the array. I will also widen CrearColumnasBandedGridView to take a GridView. A BandedGridView still derives from GridView, so every existing banded call keeps working, and plain views become acceptable as well. CrearColumnasGrid already passes a GridView to CrearColumnas, so CrearColumnas probably accepts the base type. I still need to confirm that, and to confirm that nothing inside CrearColumnasBandedGridView depends on band-specific members.

On sizing, I considered refining the existing guard: apply a size only when it is sensible, or clamp it. The standalone filler, however, applies its size unconditionally, and both sizes come from caller-chosen constants rather than from the data. The simpler and more consistent fix is to stop forcing PopupFormSize in both places and let the editor use its default popup size. That means AsignarSlueColumna no longer needs nAnchoPopup and nAltoPopup, so I will drop them from its private signature. LlenarSlueEnGrid currently passes 0, 0 for them, and LlenarSlueEnGridView passes its own values. I will update both calls.

LlenarSlueEnGridView is public, and callers probably pass the two popup values. I will keep those parameters in its signature so that calls still compile; they will just no longer change the popup. The summary comment still mentions them, so I will adjust its wording but keep the reference so readers know the parameters exist. I will leave the standalone filler's nAncho and nAlto parameters alone for the same reason, and check whether anything else in that method uses them.

The optional defaults bring edge cases that need a look. With sDatosGridView = Nothing, CrearColumnas must not index into the array. It either has to guard against Nothing or callers that omit it must pass bSoloConsulta so that column creation is skipped. Likewise, an empty sSql passed to the query would fail, so I need to check how CrearColumnasGrid behaves when sSql is "". I also need to check what table name results when sTabla is "", since the returned DataTable is named from it and used as the grid's DataSource. If any of these paths break on the defaults, a guard is needed rather than relying on every caller to pass real values.

A test should pin down several things. CrearColumnasGrid should be callable with only a grid and a view without throwing. CrearColumnasBandedGridView should accept both a BandedGridView and a plain GridView and create the same columns. LlenarSlueEnGridView called with non-zero popup sizes should leave the column's repository item at its default PopupFormSize. The standalone filler should likewise leave Properties.PopupFormSize at its default. The lookup's DataSource, ValueMember and DisplayMember, including the fallback to the first column when ValueMember is empty, should be unchanged.